In ControlAvance, the advance step is empty, so nothing moves. A target set to be scaled, moved or rotated toward its end value never changes, and the pass never signals that it is done. It should ease the chosen property toward the end value each step and finish the pass once it arrives.

Right now Avanza in ControlAvance has an empty body. Whatever drives it gets no motion on target, and TerminoAvance is never reached from there. I want the same feel as Avanza.cs: a Vector3.Lerp from the current value toward endPos. Its factor is (Time.time - slerpTime) * Time.deltaTime * speed, so the step grows the longer the pass runs. I read the current value from localScale, position or localRotation.eulerAngles, depending on transformacion. If slerpTime is still 0, I treat the call as the first one of the pass. I record iniPos and stamp slerpTime, the way IniciaAvance would, so a pass that was never formally started still behaves.

The Lerp only approaches its target, so I test each axis against tolerancia. On arrival I snap to endPos before writing it back, so the final value is exact, and only then call TerminoAvance. Rotation goes through Euler angles. Lerping those can take the long way around or behave oddly near the 0/360 wrap, and that probably needs a look. A test should check that each mode reaches endPos exactly and that TerminoAvance fires once.